In the DAL error handlers, getting the line number out of a caught exception's stack trace can fail. When the trace has more than one frame, parsing it throws a new exception inside the catch block and hides the original error. The handlers should reliably record the line number from the end of the trace and then return null as usual.

In three catch blocks in the DAL namespace, the guard already tests the trace against the pattern ":line (\d+)$". This anchors to the end of the string, so it targets the last frame's line number. The body does something else. It takes the substring from the first IndexOf(":line"), strips every ":line" token and hands the rest to Convert.ToInt32. For a single-frame trace that leaves " 42" and parses. For a multi-frame trace, the first ":line" sits in an earlier frame, so the substring carries the rest of the trace text. That throws a FormatException from inside the error handler, and the intended return null is never reached.

The fix is to take the number from the same regex the guard uses, via Groups[1]. That is always just digits, so the parse cannot fail on surrounding text. It also picks the frame the guard meant. I could keep the Match result in a local to avoid running the regex twice. But I'm keeping each block's shape and leaving the guard's Index > 0 check as it is, so only the extraction changes in all three places. A test should throw through nested calls with line info present and check that the handler returns null without throwing, with lnI equal to the last frame's line number.